The material conversion tool hangs forever when the last colour swatch in a .sldmat file has no Optical element, so a valid library is never produced. It also misbehaves on failure and cleanup. A failed step can leave a hidden Solid Edge instance running. Failures while creating or importing into the library are quietly ignored, so the run carries on. XML readers stay open after use. Picking a folder that cannot be written leads to a further error. An already-open SOLIDWORKS session gets hidden from the user. Conversion should finish cleanly, fail cleanly, and leave the user's applications as they were.

The hang is the most visible fault. After adding a face style for a swatch, the reader skips forward with a loop that only stops when `xmlreader.Name` becomes "sldcolorswatch:Optical". If the file has no such element after that swatch, `Read` eventually stops advancing at end of file and the loop never exits. The fix is to also stop when `xmlreader.EOF` is true. I do not want to throw or skip the swatch here. The face style has already been added, and the swatch should still count, so that the library is still made.

The other error handling has a common pattern. The method that finds the materials folder and builds the .mtl path has an empty catch. So if `outputFolderPath.Last()` throws on an empty path, or something else fails, the exception is swallowed and the caller goes on as if a library exists. The import method has the same empty catch, so a failed import can still be followed by a success message. In both places I will rethrow, and the caller's catch will end the migration. That catch sets `helpFlag`, but it does not release Solid Edge. If `application` was already created, a hidden instance is left behind. So in that catch I will call `quitUtility()` and null out `application`, but only when it is non-null. A failure before Solid Edge is started must not try to quit something that does not exist.

Reader lifetimes also need care. One parsing method ends in an empty catch with no cleanup. A `finally` that closes `xmlreader` covers both the normal and the failing path. In the method that walks the file and then calls `xmlDoc.Save(xmlFilePath)`, the reader is still open when the save happens. If both point at the same file, the open handle probably gets in the way of the save, so I will close the reader before saving. I still need to check what `xmlFilePath` points to relative to the reader's source.

There are two UI and COM details. In the Solid Edge browse handler, setting `txtboxSEFilePath.Text` runs the text-changed handler. That handler already refuses and clears a folder that cannot be written. After that, `new DirectoryInfo` on an empty string would throw, so the browse handler should return early when the text is empty. For SOLIDWORKS, `swApp.Visible = false` runs even when `bIsAppRunning` is true. That hides the user's own session. Only an instance the tool starts itself should be hidden.

A test should build an input from the sample data with the last `<sldcolorswatch:Optical .../>` element removed. It should run the executable against that input and require the process to exit within a bounded wait, killing it if it does not. It should also check that standard output contains "successfully created". That guards against the infinite loop, and it confirms that the new rethrows do not turn this valid input into a failure.